Each call that saves polling bytes to PollingData.txt should leave the file holding exactly the buffer passed in. Today, when a shorter buffer follows a longer one, stale bytes from the earlier write stay at the end of the file and corrupt the saved data.

The writer that saves a byte buffer to PollingData.txt in the application base directory opens the file with FileMode.OpenOrCreate and writes from offset zero. OpenOrCreate does not truncate the file. A shorter buffer therefore overwrites only the start, and the old tail survives. The current test even encodes this: writing {1,2,3,4} and then {9} leaves {9,2,3,4}. That is the bug, not a feature. I could seek and call SetLength after writing, but opening with FileMode.Create is the direct fix. It creates the file or truncates an existing one, so nothing else in the writer has to change.

The test should pin the case that exposed the bug: a longer buffer followed by a shorter one, with the file then equal to exactly the second buffer. I'll use distinct byte values in each write, say five bytes and then 0xAA, 0xBB, so any leftover tail would show up in the comparison. The earlier Errorlog.text assertion in the same test stays as it is.